The v2 database upgrade refuses to run on a project that is approved and then checked out readonly. It fails with "Cannot update with active checkouts". That checkout is local and nothing is really active, so such closed projects should upgrade normally and keep their state.

Before the transaction begins, the v2 step calls Update.inferState on each project and switches on the result. Any checkout-like state throws NotSupportedException("Cannot update with active checkouts"), and that drops the whole v2 step. CompleteCheckedOut is one of the listed cases. It is the state a project reaches when it is approved and then checked out readonly. That readonly checkout is purely local, so a closed project holds no active checkout. Putting it in the list blocks the upgrade for no reason. The fix is to remove that one case and let it fall to the default branch. I'll also extend the comment so nobody adds it back.

The other states (CheckedOut, QCCheckedOutReadonly, CheckedOutReadonly, SignoffCheckedOutReadonly and whatever else sits in the list) still throw. The existing Create+Checkout test should still pass. I'll add a test that builds a v1 store with Add, Approve and CheckoutReadonly. It should run dbinit_v2 inside a transaction without throwing and check that project "p" still reads back as CompleteCheckedOut.